The COBie Update command's work is locked inside its Revit entry point, together with the progress window and the error dialogs. Its test therefore copies the field loop by hand through reflection, choosing its own roots and values. It passes even where the real command behaves differently, for example on the external identifier, the facility's CreatedBy, or the space given to a door that opens onto only one room. Clearing the COBie data also leaves the session working from storage that no longer exists. I want the real update to be testable without any UI, and the next command after a clear to read the cleared storage.

Right now `CmdUpdate.Execute` does everything in one block. After the dialog returns OK, it opens a transaction, shows `Dlg_Progress`, and walks `vm.AllFields` where `FieldSetting` is not `None`. It collects `paramErrors` and `catErrors` and then shows them. Nothing can be called from outside without Revit's UI. So the test news up a `CmdUpdate`, pokes `_revDoc` in by reflection, and drives `GetElements` and `SetElemParam` itself. It passes hand-picked roots and value lambdas, for instance `e.UniqueId` for the external identifier. That test checks my reimplementation, not the command. Its assertions on `ExternalIdentifier` describe a mapping the command may never produce, and it never covers project information or Component.Space.

I'll pull the transaction and field loop out into an internal static `UpdateParameters(Document, FieldsVM, Action<double,string> progress, out catErrors, out paramErrors)`. `Execute` keeps the UI: it shows the progress window, passes `progressDialog.UpdateProgress` as the callback, closes the window, and then raises the two error lists as it does today. Passing a callback is better than handing in the dialog, because the test can give a no-op lambda. Making the method static is simpler than having tests build the command object. The helpers reach the document through `_revDoc`, so that field becomes static and `UpdateParameters` sets it first. I still need to check that every helper the loop calls can be reached from a static context. The old test's use of `CobieProject.Call` on private members does not show that the test project can see internals, since reflection reaches private members either way.

The test then becomes a plain call to `UpdateParameters` with `COBieElementsOnly = false`, which is the state `Dlg_Update` leaves on OK. It asserts that both error lists are empty. It should pin the things the old copy missed. The external identifiers come out as `Id.IntegerValue.ToString()` for both the door instance and the door type, which is probably what the default settings produce. `COBie.CreatedBy` is also written to `ProjectInformation`. The export side now relies on that for the Facility row's CreatedBy and for the validation no longer flagging it. The existing checks on door and type CreatedBy and on `COBie.Type.Name` being "Doors_Door" stay.

The edge case worth adding is a door placed with only `ToRoom` set, like an exterior door. Its `COBie.Component.Space` must still match the room's `COBie.Space.Name`. I add that instance before the update so the real loop meets it.

The second problem is in `COBieXS.ClearStorage`. It wipes the data store, the ID list and the zones, but `SharedRevit.MyXS` keeps its cached managers. The next command in the same session would then read stale state. Setting `SharedRevit.MyXS = null` just before the report is returned is the least invasive fix. It makes the next consumer load storage again rather than pushing the cleared values into every cached manager. I should confirm that each command reinitialises through `SetXsDocument` when `MyXS` is null, because anything that dereferences it directly would now fail after a clear.

The clear-data test has to follow that. After `ClearStorage` it asserts that `MyXS` is null, then calls `SharedRevit.SetXsDocument(p.Doc)` as a new command would. Only then does it check that the data store, the ID list and the zones field read back empty. That proves the reload, not the old cache, sees cleared storage. The manifest assertions that follow stay as they are.